When the control's Time property changes through a binding or a style rather than the property setter, the display gets out of sync. Going from empty to a time leaves the picker and label stale. Clearing to null does not show the placeholder. The display should follow Time however it is set.

The property-changed callback currently returns early in two cases. If the old value is not a TimeSpan (null), it returns, and the comment says the Time setter updates the label. If the new value is null, it also returns, leaving the hidden picker at its last time and the placeholder to the setter's SetLabelText call. That only works when code assigns through the CLR setter. A binding probably writes the bindable property directly, so neither the picker nor the label updates in those two cases. The later part of the callback, which handles one time changing to another, is left as it is.

For the first time, I assign view.Time = firstTime so the setter's existing logic updates both picker and label, instead of copying that logic into the callback. I still need to check that re-assigning the same value does not fire this callback again. For a clear, I call view.SetLabelText(null) and leave the picker holding its last time, as before. Tests should bind Time and check three cases: null to a time shows it in the label and picker, a time to null shows the placeholder, and a time to another time behaves as before.